When the bridge raises a Java exception by class name, and that class has no constructor taking a single String message, the JVM raises its own NoSuchMethodError in place of the intended exception. The helper should report failure in that case, so the caller can fall back to something else.

Today throwNew looks up the class with FindClass and returns false when the class cannot be found. Otherwise it calls ThrowNew and treats a zero result as success. ThrowNew needs a constructor with signature (Ljava/lang/String;)V. If the class lacks one, the JVM throws NoSuchMethodError, and the pending exception is not the one the caller asked for. The finally block, which probably releases the class reference, already covers every path, so the cleanup stays as it is.

I will check first with GetMethodID for "<init>" and that signature, and call ThrowNew only when the lookup returns a non-zero ID. One catch: a failed GetMethodID itself leaves a NoSuchMethodError pending. I still need to check whether the callers clear it or whether throwNew must call ExceptionClear before returning false. I also still need to look at how callers use a false result; they probably fall back to a generic exception. A test should use a class that has no String constructor and check that false comes back and that no stray error is left pending.